The domain plumbing tests include a check that data exceptions can be caught as mediator exceptions and keep their severity and cause. It adds little beyond restating the exception class hierarchy, so it should go. The suite should keep only tests that guard real behaviour.

The test in question is DataExceptionsAreMediatorExceptions. It throws an ASDataNotFoundException built with an InvalidOperationException cause and SeverityLevel.HIGH. It catches it as ASMediatorException and asserts three things: the exception is an ASDataAccessException, InnerException is the same cause object, and SeverityLevel is HIGH. It mostly confirms the inheritance chain, which the compiler does not check at the catch site, plus constructor pass-through. It protects little and ties the suite to the exact exception hierarchy. I am removing it rather than rewriting it, because a reworded version would still test the same thing. The same pruning runs across the other test classes.

The repository test above it stays. It asserts that MGenericManagersRepository(null).UserInstance(null) throws ArgumentNullException. The class and namespace braces must stay balanced after the test goes. The using directives still need a look, since SeverityLevel and the exception types may no longer be referenced in this file. Whether the cause and severity pass-through is covered anywhere else also still needs checking.